When the site runs under Mono, two addresses break. Requesting the bare site root does not show the English home page. A successful back-office login is sent to /index.aspx, which does not exist, so the user never reaches the admin shell. Both should land on the right pages, as they do under IIS.

The route table maps named page routes such as Shop, BlogList and Home ("Language/En" to the English Default.aspx). After those come extension-less mappings built from HttpRuntime.AppDomainAppPath. Nothing maps the empty URL, so the site root does not reach the English home page. Login has a separate problem. Mono's FormsAuthentication.RedirectFromLoginPage, when no ReturnUrl is present, sends the user to /index.aspx, whereas IIS uses the forms defaultUrl. No index.aspx exists, so a direct login ends on an error instead of the back-office shell.

I will add a "Root" route that maps "" to ~/Language/En/Default.aspx. I will also add a route that maps "index.aspx" to ~/Admins/Default.aspx. This works on both hosts without changing the login code or adding a stub page. IIS never redirects there anyway. Both routes must come before the extension-less loop, which probably scans the physical pages, so that nothing shadows them. A test should log in from /Admins/Login.aspx with no ReturnUrl and check that the landing page contains "Welcome to the back office". A second test should check that requesting "/" serves the English home page.